The deep resolver for Delphi still refers to element, type and expression kinds by the old upper-case, prefixed member names of SciElementKind, SciTypeKind and SciExpressionKind. Those enums now use a single descriptive naming scheme. The resolver should build against the current enums, and callers should see no change in behaviour. That means the same member signatures, constructor and property handling, typedef and pointer unwrapping, array dereferencing, and expression result types as today. The neighbouring Delphi implementation files that use other old prefixes need the same treatment.

The resolver decides a great deal by kind. When it builds member names, SCI_ELEMENT_PROPERTY adds a trailing "[]" and SCI_ELEMENT_CONSTRUCTOR rewrites the name to "#ctor" plus the parameter part. It scans the system class for SCI_ELEMENT_PROP_GETTER methods whose name matches case-insensitively. DerefTypedef keeps following SCI_TYPE_SCIELEMENT references until it stops at a self-reference, and DerefPointerType only unwraps SCI_TYPE_POINTER. DerefArrayType falls back to a default indexed property whenever the type is not SCI_TYPE_ARRAY. The large expression switch maps many SCI_EXPR_* kinds either to an operand's type or to a fixed int, extended or boolean type. All of this names enum members that no longer exist under those names, so the file has to move to the current names.

The nearby files show the same problem under other prefixes. There are stk* type kinds, sek* and ek* element kinds, and old Node.Kind and ArrayNodeType names. So this is not a local rename. It is one vocabulary replacing several older ones, and every consumer has to follow. I could add aliases to the enums so the old names keep compiling, but that keeps several names for each value and hides which one is meant. I would rather rewrite each use to the single current name.

Most mappings are direct. Property, Constructor and Property_Get cover the element kinds. Normal, Pointer and Array cover the type kinds. The assignment forms become Assign, AssignPlus through AssignShiftR, the relational forms become RelLt, RelEqual and so on, and FunctionCall, ArrayAccess, TypeCast, ReinterpretCast, Indirection and AddressOf follow the same pattern. A few need care because the new names do not read like the old ones. QUESTIONDOT and UNARY_CHECK_NIL go to PointerAccess and SizeOf, ASSIGNED goes to IsNot, and AS goes to DynamicCast. I have to confirm each target against the enum definition, not guess from the wording, and keep each one in the same switch group it sits in now.

One collision needs attention. Both SCI_EXPR_VARIABLE_REF and SCI_EXPR_REF become Reference. In the qualified-access case and the variable-reference case, both the outer check and the inner operand check then compare against the same value. That is fine as a comparison. It only has to be checked that Reference appears as a case label just once in the switch, otherwise the switch will not compile. SCI_TYPE_SCIELEMENT becoming Normal also needs a look. Another file now reports a file type as Normal as well, so a file type could now reach the typedef and array paths that cast to SciReference. Whether that can actually happen there still needs checking.

Apart from the resolver, the array-type file, the property accessor file and the code-generation helper switch to the same names, Property_Get and Property_Set for accessors among them. The unseen remainder of the project probably has more uses, and those can be found by building. Interop code that marshals these enums as U4 depends on the numeric values, not the names. I should check that the renamed members keep their numeric values where anything crosses that boundary.

Tests should pin down observable results, not names. A property member's signature should end in "[]", and a constructor should get the "#ctor" form. A pointer-to-array typedef should dereference to its element type. Each grouped expression kind should keep yielding the same result type: int, extended, boolean, or the operand's own type. Resolving a system getter by name should still find it.